Log entries saved while an accountant is actively logged in are written under that user, not under the "Robot" user. Log entries should go under the robot account in every ordinary state. The one exception is a new restricted kind of login, where the current login must stay in place.

Right now the code calls RobotLogin("Robot") before saving log entries only when ContoUser.LoginState is not Active. So an active user's session writes the entries under that person, which defeats the intent of the comment above it. I want to invert the exception. The robot switch should happen in Initial, NeedPassword and Active. It should be skipped only for a new LoginStates member, RestrictedLogin, added to the enum in RalbeRio.Login. I also need to update the inline comment to match.

The login is process-wide static state. Switching it while a user is Active replaces that user's login for the whole process, not just for this request. I still need to look at how the caller restores or handles that afterwards. I also need to check whatever sets LoginState to RestrictedLogin, and any switch or comparison over LoginStates elsewhere that now has to handle the new value. A test should pin down two things: RobotLogin is invoked for Initial, NeedPassword and Active, and it is not invoked for RestrictedLogin.